The link classes find their managed link from a presentation model by doing pointer arithmetic into the native object. The offset to the embedded Usable part differs from class to class: some add sizeof(Usable), others a fixed 4 bytes. Any change in the native layout can silently give a wrong address. I want LinkFrom to take the model's handle and return the matching link the same way in every class, with no knowledge of the object layout.

Today LinkFrom takes a PreviewRectDrawPresentationModelBase pointer and returns null when it is null. Otherwise it advances the pointer by sizeof(Usable), reads that address as a Usable, passes it through pmodel_member_, and casts the result of ReferencesHandle.GetSecond to the link type. The sibling classes do the same job in their own ways. Most add a fixed 4 bytes and call Module1.ejq, and a couple call getSecondPartId_. Every copy depends on where the Usable part sits inside the native object. I'd rather not settle on one offset or add layout asserts, because that keeps the dependency. The model's GCHandle already carries callback data that leads back to the link.

So LinkFrom takes an IntPtr and delegates to a shared generic LinkOf of the link type. With that, the Media using directive is probably no longer needed here. Every caller that passes a typed model pointer has to pass the handle instead, and I still need to find all of them. Tests should check that a zero handle gives null, that a valid handle gives its own link, and what happens when the handle belongs to a different link class.